The pump window's curve-point units do not hold what the user chose. If I type flows and heads, pick gal/min and feet beside them, and press OK, the choice can be lost: the units list appears to go back to its first entry once the window is shown. The pump then reads my points in units I did not pick. Reopening the window has the same problem with the pump's saved units. The list should show the pump's own units, or the preferred units if it has none. The pump should keep what I choose, and show its curve back in those units.

Right now PumpForm builds each curve units list with UnitsCombo. That function fills the list with LoadUnitsInCombo and selects the pump's FlowUnits or PressureUnits. If those are not in the list, it falls back to the preferred units for the unit type. Only after that is the list handed to AddEntry in SpecForm, which places it in column 2 of TBL_Data. The selection is made while the combo sits outside the window. LoadUnitsInCombo probably binds the combo to a data source. When the combo later gets a binding context, through being parented or through the window showing, the binding resets the current position to the first item. So the selection quietly becomes the first units in the list, and reading it on OK gives units the user never picked.

I'll attack this from two sides. In SpecForm.AddEntry, a units list gets the window's BindingContext when it is added. That way the reset happens then, and not later when the window is shown. Every window that uses AddEntry with a units list gets this fix, not only the pump. In PumpForm, I'll replace UnitsCombo with a routine that adds the entry first and then chooses the units, keeping the same preferred-units fallback. I could instead re-select the units in a Shown handler. But that spreads the logic around and still leaves every other window exposed to the same reset.

The fallback must still work for both unit types each list can have: mass or volume flow, and pressure loss or length. Whether the flow list uses MassFlow or VolumeFlow still follows FlowType, and the head list still follows PressureType. I should check whether other forms build units lists outside AddEntry, because they would not get the fix.

The test should create a pump from the toolbox and open its window. It should enter four points from H = 120 − 0.005 Q², choose gal/min and feet, and press OK. Then it should check that FlowUnits is "gal/min" and PressureUnits is "feet", and that CalcHeadRise at 87.63 gives about 81.605. Finally it should reopen the window and check that the flows come back in gal/min, with the units list itself showing gal/min. A small helper can find the units combo through the caption label's row in TBL_Data.